A text interface can feed extra text meshes, for example a shadow copy of a title, through a list of additional text targets. If that list has an empty slot, the title overlay should still work, skipping the blank entry and writing the text into every real target. The overlay tests do not cover this case yet.

The overlay test builds a TitleOverlay whose TextInterface points only at its own TextMesh. Showing "title.village" should put "Old Village" into that mesh. What is not tested is a TextInterface that also drives other meshes through `_moreTexts`. A plausible setup leaves a null in that list, say from a removed reference. If TextInterface walks the list without a null check, setting text could throw or stop before reaching later entries. I still need to look at how TextInterface handles such an entry.

I will extend the existing prefab rather than write a separate test, since the title path already exercises text setting end to end. I'll add a "shadow" child with its own MeshRenderer and TextMesh, and set `_moreTexts` to a null first and then a reference to "shadow". The null comes first so the test shows the valid entry after it is still updated. The assertion checks that the shadow's TextMesh reads "Old Village" after the same step as the main mesh, and that the existing parenting and position checks still pass.